The survey (nazar) report detail screen has two problems. First, when the detail query for the selected question fails partway, its SQL connection is not reliably released. Across an admin session that can exhaust the connection pool. Second, when a question has no answers, the summary panel does not show a clean zero state. The answer count reads 0, but the yes/no percentages, the Likert percentages and the sum/average fields should also all read "0". Users need both a reliably released connection and a sensible empty-result summary.

Right now the detail load opens a SqlConnection, builds a command with @idnazar and @idq taken from the row at bsQ.Position, fills _dtDetail through a SqlDataAdapter, and then calls Close and Dispose by hand. If Open or Fill throws, those manual calls never run, and the connection is left for the finalizer instead of going back to the pool. The simplest fix is to wrap the connection in a using block. That is the same pattern I'm applying to the other report forms (GetRepAmalkardByAdmin, getRepNazarsanji, RegTaskNazarQuastionAnswer). I'll leave the explicit Close/Dispose calls inside the block. They are redundant but harmless, since disposing twice is a no-op, and keeping them holds the change to just the lifetime fix. The command and adapter could get their own using blocks as well. The connection is what matters for the pool, though, and I'd rather keep this consistent with the sibling edits.

For CalcSummery, txtCountUser is already set from bsDetail.Count. The remaining fields are computed from countYes, countNo and SumVal over the rows. With no rows, whatever the percentage and average math produces needs a look, because a division by the count could give NaN or throw, and fields could otherwise be left holding stale values. I'll add an early exit when bsDetail.Count is zero. It sets SumVal to 0, writes "0" into txtPerYes, txtPerNo, txtSummerySumAvg, txtPerVeryHigh, txtPerHigh, txtPerNormal, txtPerTiny and txtPerVeryTiny, and returns before any arithmetic runs.

A test should cover three things. Selecting a question with no answers shows every summary box as "0". A failure inside the detail query still releases the connection, which repeated failures shouldn't exhaust the pool. The normal non-empty path produces the same numbers as before.